When the client reconnects and the server's game-state snapshot arrives, the table keeps stale data. A seat whose player has since left still looks occupied, and action buttons from before the disconnect can stay visible even when it is not the local player's turn. The snapshot should fully replace what the table shows.

The game-state handler walks the players in the snapshot and fills their seats through SetPlayerExtraInfo. It never touches seats beyond _playerInGame.Count, so a player who left while we were disconnected keeps an active seat. It also leaves the action buttons as they were. The fix is to treat the snapshot as the whole table. After the fill loop, each seat from _playerInGame.Count up to _players.Length calls Leave(), and DisActiveButton() runs before the DANG_CHOI branch. That branch can then turn on whatever applies to the current turn. I prefer clearing first and letting later code re-enable buttons over patching individual buttons, because it cannot leave a stale one on. I should still check that the DANG_CHOI path really re-enables the buttons when curNoPlayer is the local player.

For the test, I extend the resume case. The player reconnects after a three-player table, and the snapshot is in DANG_CHOI with only player1 and bob, curNoPlayer 2 and timeRemain 15. The test asserts that seat index 2 (carol) is no longer active and that _btnTo, _btnTheo and _btnUpBo are all hidden, since it is bob's turn.